Requesting microblogs for a tag that does not exist crashes. Looking microblogs up by a tag name that has no matching tag for the given owner and tenant, or by a tag id that is unknown, fails with a null reference error instead of coming back with nothing. Both lookups should return an empty page carrying the requested page size and page index, so callers and tag pages don't error out on stale or mistyped tags.

Both GetMicroblogsByTagName and GetMicroblogsByTagId fetch a Tag from tagService and then immediately read tag.Id to call GetReferencesByTagId. When tagService.Get returns null, which is probably the normal result for a missing name, owner or tenant combination or a deleted id, that dereference throws a NullReferenceException. The fix is a guard right after the lookup in each method that returns a PagingDataSet<MicroblogEntity> built from an empty list, with TotalRecords 0 and the caller's pageSize and pageIndex. That mirrors how the normal path builds its result, so callers get the same shape either way.

I could instead push the null handling into tagService or make GetReferencesByTagId accept a missing tag. But other callers of the tag service probably depend on its current behaviour, and that would still need a look. Guarding locally keeps the change contained to these two methods. I skip the reference query and GetMicroblogs entirely when the tag is absent, which also avoids a needless query. Tests should cover both methods with a nonexistent name and a nonexistent id. They should check that no exception is thrown, that the set is empty, that TotalRecords is 0, and that PageSize and PageIndex echo the inputs. Existing tags should still return their microblogs as before.